The test host always locates the repository root by searching, and always copies the site from the "site" folder under that root. This makes it impossible to run the tests against a site built or staged somewhere else, for example in CI or a packaged build. The root and the site source should be overridable from the environment, with current behaviour kept as the default.

Right now the SiteHost constructor sets Root from FindRoot() and copies Path.Combine(Root, "site") into a fresh temporary directory. After the copy it rewrites web.config there, for instance replacing Port=5433 with the chosen PgPort. Both the root and the site source are therefore fixed by where the tests run. If the built site lives elsewhere, or the search picks up the wrong tree, nothing can redirect it. I will read SITE_ROOT for the root and SITE_BUILD for the site source. Each one falls back through ?? to the current expression, so nothing changes when they are unset.

I keep the two variables separate rather than deriving one from the other. Root is probably used elsewhere for other paths, so a staged build can be tested without moving Root. An empty string is not null, so it would not fall back, and I accept that. A test should pin down that the default path still works and that SITE_BUILD pointing at a directory is what gets copied and config-patched.